The Fido code still uses the old data-access and framework enum names: DataType.DateTime, DataType.Char and DataType.Bool for parameters, MessageType.Information for messages, and WizardOperation.Forward in the wizard check. The framework now exposes these values under renamed members, so this code needs to move to the current names to keep building and behaving the same way. The same update applies across the other modules that use these enums.

In this file, the path that builds the ClientiFido temp table adds @DataFineValidita as a DateTime parameter. It gets the application date when Entity.AbilitaGestioneDateValidita is set, otherwise DBHelper.NullDateValue. The save path passes NomeTabella and Utente as Char before calling ATTImpostaFido_Save, and it reports success with MessageType.Information. I map each one straight across: DateTime becomes Date, Char becomes String, and Information becomes Info. The values, parameter names, branches and procedure name stay the same. This is a rename to match the framework, not a change in behaviour. I don't want to adjust types per parameter. One thing still needs a look: whether DataType.Date keeps the time component on the database side. If it truncates, the validity cutoff could shift. Another caller already passes DataApplicazione.Date, which suggests the dates are meant to be date-only anyway.

The same mechanical mapping goes into the sibling Fido wizard code. There, WizardOperation.Forward becomes NextState and Bool becomes Boolean. It also applies to the Vendite and DistintaBase data layers, and probably to other files I still need to search for the old member names. A test should check that ATTImpostaFido_Save gets the same parameter names and values as before, including the null-date branch, and that the success message is still added at the informational level.